The peripheral test for the board without RAM only logs a result code when it is anything other than 3, 2, 1 or 0. It does the same when the Modbus read of register 12 fails. A broken or unresponsive board can therefore slip through without the operator being told. A failed read or an unexpected code should be shown as an error, just as the known failure codes are.

Today TestPeriferiibezram waits, sleeps 5 s and calls ModbusReadFunction(1, 12). It then checks values[0] against 3, 2, 1 and 0 in four independent ifs. Only 2, 1 and 0 reach ShowError. Nothing looks at MODBUS.readerror, so on a failed read the method judges whatever is left in values[0]. That may be a stale value that happens to equal 3, which would pass a board that never answered. A value above 3 only shows up in the "Hodnoty" log line.

I'll check the read-error flag first and, in the same condition, treat any value above 3 as a failed read, with one message for both to Writelog and ShowError. The remaining checks become an else-if chain so that one result produces at most one outcome. Putting readerror first matters: it has to override the stale-value case. I'm assuming values holds an unsigned type, because I only test for > 3. If it can go negative, that bound needs a second look. I still need to confirm that ModbusReadFunction sets and clears readerror on every call. A test should show that a simulated read error gives exactly one ShowError even when values[0] is 3, that codes 4 and up give the same error, and that codes 0–3 behave as before.